The shared test course now puts the rings and parking bay much farther from the start, so the level-screen tests that park the car no longer behave as intended. In particular, the locked-next test needs a pass too quick to be saved as a best time. These tests should keep checking the same behaviour on the longer course.

The locked-next test calls the shared Park helper, then waits 2.5 s and expects the best-time label to read "---". That works only if the pass takes under 4 s, because shorter passes are not saved. With the bay now at z 32, Park has to hold W longer and brake longer, so a real drive no longer finishes under 4 s and would record a time. Lengthening a wait cannot fix that. Instead I will skip the drive: send OnTriggerEnter to each PathCirclePoint under PathCircleManager with the car's collider, one frame apart, then put the car's Rigidbody at the Parking object's position. The pass is then near-instant, and the test still shows that unlock dialog and share work after an unsaved pass.

The last-level test has an extra "wait 2" before Park. It probably only padded the run time past the save threshold. Park now lasts longer on its own, so I drop that wait, as the sibling tests in the level tests file do. The test should still confirm that Next keeps Level20 loaded.